The 旗袍 enemy's lunging slash sometimes carries it away from the player instead of toward them, because its sideways push depends on which way the sprite happens to be flipped. Also, after it dies its third weapon hitbox can stay active and still hurt the player. The lunge should always head toward the player, and no weapon hitbox should stay active once it is dead.

In the slash branch of 旗袍CTRL, both position checks set the horizontal velocity to transform.localScale.x * -160. If the enemy is right of the player it should move left, and if it is left it should move right. But both branches use the same expression, so the direction comes from the current scale sign rather than from where the player is. If the facing was not updated before the lunge, the enemy dashes the wrong way. I'll use a fixed -160 when the enemy is to the right and +160 when it is to the left, since the position test already carries the direction. Inside the 0.1 band neither branch fires, and that stays as it is.

In the death block, weapon and weapon2 are deactivated but weapon3 is not, so it can keep dealing damage. 破戒僧ctrl has the same pair of bugs, and boss4/boss5 have the same scale-dependent velocity, so I'm fixing those too. A test should check that the lunge velocity sign points at the player regardless of scale, and that every weapon is inactive after death.